In the clock's settings, a settings file that fails to parse, or lacks an expected element, leaves the file held open, which can block a later save. A save that fails crashes the settings window instead of telling the user. Failures should release the file and be reported.

Today the settings loader creates an XmlDocument, calls doc.Load(sr), and reads each field from the /Settings node through node["..."].InnerText. It only calls sr.Close() and sr.Dispose() after the loop. If Load throws on bad XML, or a missing element makes InnerText fail, those calls are skipped. The reader then stays open until it is finalized, probably keeping the file locked against a later write. Separately, button1_Click calls Sett.SaveSettings() with no handling, so a write failure escapes the handler.

The document holds the whole file once Load returns, so I can dispose the reader right after loading. I'll do that in a finally around Load and drop the later Close/Dispose pair, since Dispose already closes it. I prefer this to a using block over the whole method because it frees the file before any element is read. For the save, I'll catch the exception and show it in a MetroMessageBox titled "Settings not saved". The same pattern goes into the sibling settings windows. A test should check three things: a malformed file and a file missing UsePattern both still release the file so it can be written afterwards, and a save to an unwritable location shows the message rather than crashing.